The test harness's software security key can only sign in through the JSON U2F service. Two calls do the work: pre_sign and sign. The auth server also offers HTML pages for the same two steps, PreSign and Sign, and nothing exercises them today. A registered key that signs in through the JSON service should be able to sign in through the HTML pages as well. The door test should then show a successful sign-in both ways before the key is removed, so a regression on the HTML path gets caught.

Today SignIn on SoftKey calls pre_sign through Site.Json. From the returned SignRequest array it picks the entry whose keyHandle matches Handle and keeps that entry's challenge and sessionId. It builds the getAssertion client data and signs AppId hash, counter head and client hash. Then it posts sign with the clientData and signatureData. Only the final submission and the way challenge and sessionId arrive depend on the transport. The client data construction and the signing stay the same either way. So I want a single optional html switch on SignIn rather than a second method that copies the crypto.

On the HTML path I call Site.Html("PreSign") with PUL and the escaped AID. That returns the textarea's lines, and I find the line equal to Handle. The line before it is the challenge and the line after it is the sessionId. That layout is what I infer from the page, so it is worth checking against the PreSign output. If the handle is missing, IndexOf gives -1 and the index access throws. That makes the failure loud, which is fine for a test helper. I hoist the two values into locals so both paths share them. Then Sign.aspx gets PUL, BD (the client data), SD (the signature data) and SID. Callers use Site.Code, which reads errorCode from a JsonObject. So for the HTML path I wrap the first returned line, parsed as an int, in a JsonObject under errorCode.

The test should sign in once over JSON with counter 1, then over HTML with counter 2. The counter must rise, because the server probably rejects a non-increasing counter. Both calls should return 0. Site.Html's textarea parsing may need loosening if the Sign or PreSign pages emit a different textarea tag; that is still to check.